Several construction-site tests hand the player mortar by reaching into server internals and writing a stack straight into hotbar slot 1. This is verbose, duplicated, and bypasses the normal way a test gives a player items. The tests should supply mortar the same way they supply other materials, through a host command.

Right now two tests build a mortar stack inside h.OnServer by looking up game:mortar with h.Server.GetItem and assigning a new ItemStack of 64 to InventoryManagerNative.Hotbar[1]. Another test file uses a local Give helper that does the same thing and falls back to GetBlock. Meanwhile the rock is already supplied with h.Execute("hold game:rock-granite 64"). Hard-coding slot 1 ties these tests to inventory layout and repeats a lot of API plumbing.

I'll replace each mortar setup with h.Execute("craft game:mortar 64"). That keeps setup as short, readable commands next to the hold and use calls. I'm choosing this over moving the Give helper into a shared place, because it removes the direct inventory poking altogether. The Give helper then has no callers and can go. I still need to check what the craft command does with the stack. The next hold of granite must not overwrite the mortar, and the site must still find enough mortar when use pays a stage. The existing assertions, like Assert.Single(Site(h).Built), should still pass and will pin this down.